The M19b enemy controller has a field whose name is misspelled "itsWaightTime". It holds the time when the cluster bomb moves from wake-up to active. Fix the name so it reads "wait time". Readers grep for it, and sibling controllers should use the same spelling.

In EnemyM19bController, itsWaightTime is a plain float. When the status callback sees theStatus false while itsBombPhase is STANDBY, the phase goes to WAKEUP and the field gets Time.time + 0.5f. The update loop later compares itsWaightTime < Time.time and switches the phase to ACTIVE once that time has passed. The only problem is the misspelled name. It suggests "weight" and makes searches miss it.

I am renaming the field in place to itsWaitTime. I am not turning it into a property or changing its access. It has no modifier and so stays private by default, and nothing outside the class should depend on it. Probably worth a quick search for any remaining reference to the old name, though. EnemyM29bController has the same misspelled field and gets the same rename, along with other naming cleanups across the project. Behaviour must stay identical: the same 0.5f delay and the same comparison. A test would pin that the phase stays WAKEUP until 0.5 seconds after the trigger and becomes ACTIVE afterwards.